Two failures in the density adjust view model need fixing. Reordering layout items by name crashes when no file name matches, because it indexes an empty list. Exporting density adjust profiles fails when only a single item is selected and no multi-selection list exists. The selection should stay as it is when nothing matches, and export should work for a single selected item.

In the reorder routine, the code walks Files and collects matches into movedItems. It then assigns SelectedItem from movedItems[movedItems.Count - 1]. When nothing matches, that index is -1 and the access throws, which the existing comment already admits. An early return when movedItems.Count is zero leaves SelectedItem untouched. It also skips OnSelectedItemsChanged, which seems right because nothing moved. I prefer this to clearing SelectedItem, since the user's current selection should survive a reorder that matches nothing.

In the export command, saveItems is built from SelectedItems.OfType<DensityAdjustListItemModel>(). SelectedItems is probably null when the view only binds a single selection, so that call throws. I will fall back to a one-element array holding SelectedItem. OfType drops it if it is null or of another type, so that case gives an empty list rather than a crash. It still needs a look whether DensityAdjustExportFactory copes with an empty list, and whether DeviceInfo.Items[0] can be empty. Tests should cover a reorder with no matches keeping the selection and not raising the event, and an export with SelectedItems null that yields exactly the single selected item.